The physics component keeps the "IgnoreGravity" setting in a field called `gravity`. A true value in it means the body does *not* feel gravity, which is the opposite of what the name suggests. A comment is needed just to warn readers, and anyone touching the code can easily invert the logic by mistake. Please make the internal naming match the meaning. Loading, saving, the public `IgnoreGravity` property and runtime behaviour must all stay exactly as they are.

Today the protected bool `gravity` holds the value of the "IgnoreGravity" setting. Init reads it from the settings case "IgnoreGravity". The body setup copies it straight into `physBody.IgnoreGravity`. The public `IgnoreGravity` property returns and sets it. The save routine writes it back under the "IgnoreGravity" key. Every use treats true as "ignore gravity", so the behaviour is consistent. Only the name is misleading, and the comment in Init exists purely to explain that inversion.

I'll rename the field to `ignoreGravity` and drop the explanatory comment, since the name now says what the comment said. I considered the alternative of keeping the `gravity` name and flipping its meaning, so that true means gravity applies. That would require negating the value at every read and write, and it would risk introducing the very inversion bug the rename is meant to prevent. A plain rename keeps every assignment a direct copy.

The field is protected and the `IgnoreGravity` property is virtual, so subclasses elsewhere in the project may reference `gravity` directly. I still need to search for those and update them, or they will stop compiling. The serialized key "IgnoreGravity" and the property name stay the same, so existing saved data and callers are unaffected. A test should load a component with IgnoreGravity true and with it false. It should check that the `IgnoreGravity` property and `physBody.IgnoreGravity` match the loaded value, and that saving writes the same value back under the same key.